After a user logs in more than once in the same session, a single admin message pops up as several identical toasts, and the count grows with every login. Each admin message should show exactly one toast, however many times login messages arrive.

Right now, every time a login message is handled and App.objMainUserViewModel is non-null, the code subscribes a fresh lambda to DisplayAdminMessages that calls DisplayAdminMSG. Nothing ever unsubscribes it. Each login therefore adds one more handler, and one raised event runs DisplayAdminMSG once per past login, which explains the duplicate toasts. A lambda can't be removed with -= because each one is a new delegate instance. So I'm subscribing the DisplayAdminMSG method group directly. That only works if its signature matches the event's delegate, which I need to check. With a method group, calling -= before += always leaves exactly one subscription. Removing a handler that isn't subscribed does nothing, so the first login is fine.

One caveat: -= only matches a handler with the same target instance. If this view is recreated, an old instance's subscription probably survives, and that path still needs a look. A test should raise DisplayAdminMessages after several login messages and assert that DisplayAdminMSG runs once.